While the AI plays its turn, the history window's replay can take the newest history step while the AI thread is still recording it. That step then gets replayed twice, once half-built and once again on the next Forward. The replay should never take a step the AI may still be writing. Once the AI has finished, the replay should catch up fully.

In the timer, a step is taken when Curstep < EndStep, when EndStep = -1, or, once AIMoving is set and both AIRunning and AIThreadRunning are false, when Curstep >= EndStep, which leads to the turn-ending branch. The first case also covers the newest step, EndStep - 1, while the AI thread is still appending to it. Forward would read it half-done and later take it again as one more step.

I'm narrowing only that first case. Any step below EndStep - 1 is always taken. The last one is taken only when AIRunning and AIThreadRunning are both false. The EndStep = -1 case and the AI-finished case stay as they are. This depends on AIRunning truly meaning "still running" while the thread lives, so InitAI, which clears AIRunning when it ends, has to run before the thread starts, in StartAI. The turn-loop test's check on LastHistoryStep probably has to allow the case where nothing was kept to replay. The thread joins should get timeouts so a stuck AI thread fails the test instead of hanging it.